The `App` class mixes two jobs in one file. It holds the add-in's AutoCAD entry point: the assembly registration attributes and the `Initialize`/`Terminate` start-up and shutdown. It also holds the small helpers every command shares: output, Russian number and date rules, paths. The start-up wiring should live on its own, so the helper file is only helpers. Loading and unloading in AutoCAD must work exactly as now.

Today this file declares `ExtensionApplication` and two `CommandClass` attributes at assembly level. `App` implements `IExtensionApplication`. `Initialize` hooks the UI error log when not in console mode, then starts `FeedbackService`, then `LicenseGuard`. `Terminate` undoes the guard and the hook. Below that sit the shared statics such as `Ru`. `App` is already `partial`, so I can move the attributes, the interface and both methods into a separate partial file. I will keep the order of the start-up steps and their comment unchanged. Here `App` stays a plain partial class and the file no longer needs `Autodesk.AutoCAD.Runtime`. It still uses `ApplicationServices` and `DatabaseServices`, so those usings stay. I will update the summary so it points to where the entry point now lives. The other option is a separate entry class, but that would change the type named in `ExtensionApplication`. Keeping the same partial type avoids that.

Alongside this, the plug-in tests that ran `AcadHost.Program.Main`, called `LicenseGuard.License()` or `ErrorLog.Run` are going away, and `LicenceTests` no longer references `Ixdavel.Acad`. Locking behaviour is instead checked through `Sections` in `Obvovio.Core.Support`. That test should pin down three things: a registered section reports locked while the licence is refused, with the current status message as its reason; an unknown id is not locked; and subscribers are notified when `LicenseManager.Check` runs. `ShowBox` in `Commands` also stops calling `Modal.FocusDrawing`. Whether anything else still depends on that helper needs a look.